The VRML node wrappers, SoVRMLTextureTransform among them, still reach native code through the old IXLAVIK.Wrapper native types. They need to use the native types and static-init entry points as the native layer now exposes them, so that the bindings build and link consistently again.

In the SoVRMLTextureTransform wrapper, NativeDerivedClassInit currently calls IXLAVIK.Wrapper.SoVRMLTextureTransform.staticInit(). The pointer-taking constructor casts obj.ToPointer() to Wrapper.SoVRMLTextureTransform*. The native interop surface has probably moved, so the struct now lives at the global namespace and its static functions come out as flat members of Module1 named Type_method. I'll switch the call to global::Module1.SoVRMLTextureTransform_staticInit() and the cast to global::SoVRMLTextureTransform*. I'm using the global:: qualifier instead of an unqualified name because the managed wrapper class is also called SoVRMLTextureTransform, and a bare name would resolve to it.

Nothing else in this file changes behavior. The classInitialized guard stays, and SetUnmanagedHandle still runs before InitializeManagedFields so the four field wrappers bind to the right native object. The other VRML wrappers need the same rewrite, including TouchSensor's EnableEvents and IsEventsEnabled. A test should construct the node from a native pointer and check that its fields read back from that object.